ObjectManagerControl carries leftover clutter. There is an outer "formerly all" region wrapped around the whole class, stale or garbled inline comments in the drag-and-drop and column-validation code, and a misindented closing brace. The same kind of garbled comment sits on mColor in ITSNodeItemPresenter. We want this cleaned up so the code reads clearly, with no change in behaviour.

ObjectManagerControl wraps its entire body in a "formerly all" region. That region duplicates the inner Fields and other regions and means nothing now. Closing it requires an extra endregion, and next to that endregion the class's closing brace is indented one level too deep. In the drag handler, the PointToClient call has a trailing note saying it must run before the view lookup. The block comment just above already explains that ordering, so the note is redundant. The else branch in the validation code is labelled "Colum Station Type", but it handles DbNodeItemPresenter values, so it should say "Node column". In ITSNodeItemPresenter, the trailing comment on mColor is garbled, and the summary above it already says the field is a local copy of the node colour.

I'll drop the outer region and its endregion, fix the brace indentation, remove the redundant notes, and relabel the else branch. None of this touches executable statements. The only check needed is that the file still compiles with balanced region directives, and no new test is needed.